Across the building-lot and UI scripts, Unity object checks are written as explicit casts, such as `(bool)(anim)` or `(bool)spawner.spawnPoint`, wherever the code tests whether a component, instance or transform exists. The casts add noise, read as if they force something beyond a plain existence check, and differ from how such checks are normally written. Please make these checks use the plain idiomatic form everywhere they appear. Behaviour must not change: destroyed or missing objects should still count as absent. The goal is only code that is easier to read and consistent.

In `BuildingLot`, every place that looks for a `ConstructionAnimation`, `BuildingTag` or `TopDownBoundingArea` follows the same pattern. It fetches the object with `GetComponentInChildren` or `FindObjectOfType(...) as TopDownBoundingArea`, then guards its use with `if ((bool)(x))`. The guarded code sets `timeScale` to `ANIM_NORM_SPEED` or `ANIM_FAST_SPEED`, calls `Stop()` or `SkipToEnd()`, broadcasts audio through `Messenger`, or toggles the bounding area's `enabled` and `smooth`. The same cast shows up in the UI menus on `s_instance`, `m_label` and `panel`, in `FindRandomRoad` when it checks for a `TrafficStreet`, and in `UIMissionController` in the ternary that picks a spawn point.

Nothing is broken here. The cast is redundant because these types derive from `UnityEngine.Object`, which probably defines an implicit conversion to bool. That conversion is what makes `if (anim)` compile, and it is the same operator the explicit cast calls. Removing the cast therefore keeps the Unity-specific "destroyed counts as null" meaning. That is the property I care about, since the lot can swap models while a construction animation is playing.

I considered replacing these checks with `!= null`. Unity overloads `==` on its objects too, so that would probably also work, but it would mean a different-looking edit at every site, and a careless version of it, such as `is null` or `?.`, would skip Unity's lifetime check entirely. Dropping the cast is the smallest edit that changes nothing, so I'm going with that.

A few sites need care. In `FindRandomRoad`, `bool hasTrafficStreet = track.GetComponent<TrafficStreet>();` now depends on the implicit conversion in an assignment rather than a condition, so I'll make sure it still compiles as a bool. In `UIMissionController`, `spawner.spawnPoint` is presumably a `Transform` used as a ternary condition, which behaves the same way. The third `boundingArea` check in `BuildingLot`, the one at the end of the unfocus path that resets `smooth` to 0, reuses the same local variable and needs no other change. I'll also search the project for other occurrences of the cast so the style ends up uniform, not only in the files I already know about.

There is no new behaviour to test. The useful checks are that the project compiles without new warnings and that the existing flows work as before: selecting a lot, constructing and fast-forwarding a building, replacing a tag, focusing and unfocusing, and opening the building and item menus. The one case worth pinning down is an edit-mode test where a component is destroyed before a guard runs, to confirm the guard still treats it as absent.